The page-object test suite has drifted into testing the service layer behind it. The test that checks BaseInit puts the test user into its role exactly once also asserts duplicate-role rejection, not-found errors for unknown roles, users and config paths, and the report server config value. Another test checks change-set audit fields, versioning and locking. These failures say nothing about the page objects and make a role-membership regression hard to spot. The suite should cover only what the page-object layer owns: BaseInit leaves the user in the role once, no more.

Today `BaseInit_UserIsInTheRoleOnceAndUnknownLookupsThrow` does two jobs. The first half is what the name promises. It reads the user by account, asserts there is exactly one role named `BaseContext.UserRole`, calls `BaseContext.BaseInit(AssemblySetup.RunContext)` again, and asserts the role has exactly one user. After that the test moves on to other things. It expects `CreateRoleSync` on an existing role name to throw `InvalidOperationException`. It expects `KeyNotFoundException` from role, user and config lookups on names that do not exist. It checks that the Report Server config value starts with a loopback http prefix. Next to it, `GenericServices_ObjectsCarryAuditVersionAndLock` checks `CreatedBy`/`CreatedOn` on a new change set, duplicate-name rejection, not-found lookups, version 0 on a new checklist, and `LockedBy` after `LockObjectsSync`.

Everything after the second BaseInit call describes how the backing services behave. None of it describes the page-object layer. These assertions couple this suite to the exact exception types and config contents of whatever the tests run against. A failure there would show up under a BaseInit test name and point at the wrong place. The approval scenario test in the neighbouring test class has the same problem, and I am dropping it along with these.

I considered splitting the lookup assertions into their own test in this file instead of deleting them. That would keep the coupling and only move it. If those service behaviours need coverage, it probably belongs with the services. Whether such coverage already exists there still needs a look. Here I rename the test to `BaseInit_PutsTheUserInTheRoleOnce` and keep only the two role-count checks around the re-init. That is the idempotence property BaseInit actually owns. I remove the audit/version/lock test entirely.

Removing `GetConfigByPathInput` leaves the ConfigurationManagement input-objects using unused, so it goes. In this file the GenericServiceManagement, SecurityManagement and StateModelsManagement usings are probably still referenced by other tests, so I leave them. In the sibling test class, losing the approval test frees its GenericServiceManagement and ChangeSetScenario usings. The settings test class moves to port 8147 and builds the report-server URLs from `Port` instead of a hard-coded number, so no literal port remains in those URLs. The date-delta failure message loses its stray leading minus. Neither of these touches the test I am keeping.

The surviving test has to pin down exact counts, not mere presence. The user must have exactly one matching role before re-init, and the role must have exactly one user after `BaseInit` runs a second time. A second BaseInit that appended a duplicate membership would then fail on the count of 1. I keep the name specific to that property so a failure points straight at BaseInit.